In the code that builds each component's drawing path, the per-component array of converted screen points is named `temp`. It is used well beyond a scratch buffer: it feeds both the paired fitting-segment branch and the polygon/open-line branch. The vague name makes that block harder to read and review. It should be renamed to say what it holds. Drawing behaviour and output must stay exactly the same.

For each component, the current code sets a marker on `_path` and allocates a `PointF` array sized to `component.Points.Count`. It fills the array with X as-is and Y negated, tracking the maximum Y in `height`. Then it branches. For `FittingDash` and `FittingLine` with at least two points, it adds separate line figures for pairs (0–1, 2–3, …) to a `GraphicsPath` and appends that. Otherwise it adds a polygon when there are more than two points, or open lines when there is one or two. The array is the central data of this block, yet it is called `temp`, and the Italian comment above it also calls it a temporary array.

I'm renaming it to `pathPoints` because that describes its role as the vertices fed into the graphics path. I'm not restructuring the branches or extracting helpers, because the goal is readability only and any logic change would need its own justification. The rename is local to this block, so nothing outside it depends on the name. I'll update every use: the assignments, all three length checks, the pairing loop, `AddLine`, `AddPolygon` and `AddLines`. The conditions stay exactly as they are (`>= 2`, `> 2`, `> 0`, loop step 2). I'll leave the old comment wording as it is.

No new test is strictly needed. Existing rendering checks should still pass unchanged. In particular, paired fitting segments with an odd trailing point ignored, polygons for three or more points, and open lines for one or two points should all behave as before.